Cancelling an NSF-to-MBOX export while it is running does not stop it cleanly. The worker thread is frozen mid-write, and the dialog closes at once. The export should stop after confirmation, report that it stopped, and leave the program ready to run another export.

Right now the cancel handler, after a Yes, sets cancel = 1. If thr reports Running, it calls thr.Suspend() and nulls ts. Then it closes the form straight away. Suspend freezes the worker wherever it happens to be, possibly holding a file open or part-way through writing an mbox. The null check on thr comes after thr.ThreadState has already been read, and the empty catch hides any failure. The worker already checks cancel: it sets the button text, shows "Successfully Stoped while exporting." and calls Close() itself. That Close() runs on the worker thread, though, so it has to be marshalled through Invoke.

So I'll drop Suspend altogether. The handler only closes the form directly when there is no live thread (thr is null or not IsAlive). Otherwise it leaves the worker to notice cancel and close via Invoke. A test should cancel once a couple of mbox files exist. It should check that the thread ends, that the number of files written is partial, and the message order. It should also check that the main form is enabled and that a later export still succeeds without changing the earlier files.